The keynote export and import tests do not follow the path the keynotes window takes. Export builds a bare tree view, loads every node synchronously and exports at once. Import blocks the test thread on an event. Neither runs the background loading and importing that users trigger from the window, so a fault in that path would go unnoticed.

The tests should drive export and import the way the window does. The tree view should be set up and hosted as the window sets it up, loading should finish in the background before export, and imports should complete as they do in the UI. The expected keynote numbers in the add-import test should match what that path produces.

Today the Export helper creates a KeynotesTreeView on its own, calls SetMaster and then KeynoteTree.LoadAllNodes, and hands the tree straight to a KeynoteExporter. The view is never placed on a form or shown. It has none of the window's settings: no check boxes, no hierarchy enforcement, no filter. The Import helper attaches a handler to AfterImportKeynotes that sets a ManualResetEvent, calls Import, and waits on that event for up to 30000 ms. Both helpers are shortcuts, so the tests check the exporter and the set but not what a user gets from the window.

The window does its work asynchronously. After its file dialog it waits for its own loads to finish, loads all nodes in the background, and exports once loading reports completion. The import also runs in the background. If its completion is delivered through the UI thread's message queue, which I think is likely, a blocking WaitOne on that same thread would stall the delivery. It would only pass by accident, or time out. So what the tests need is a running message loop, not a wait handle.

For Export I'll host the view in a plain Form and set it up as the keynotes window does. That means CheckBoxes on, EnforceHierarchy on, CascadeKeys set to Shift, and a KeynoteTreeNodeFilter that shows all sections, master keynotes and unchecked keynotes. Then I show the form, call SetMaster, and pump until KeynoteTree.AreChildrenLoading is false. After that I subscribe to AfterLoadChildren, run the export inside that handler, call LoadAllNodesAsync, and pump until the handler has run. I attach the handler only after the initial load settles. Otherwise the loads that SetMaster starts could fire the event early and export a partial tree. The form is disposed after the export, and the helper then reads the file back.

Both helpers need the pumping, so I'll add a small PumpUntil. It calls Application.DoEvents and sleeps 20 ms, for at most 1000 rounds, and then asserts the condition. A hang fails the test with a clear assert instead of blocking the run. The flag set by each handler is a local bool, which is fine because everything now runs on one thread. Import keeps its shape: attach the handler, call Import, pump until done, detach. The ManualResetEvent goes away. Any other test that relies on a blocking wait should probably get the same review.

Going through the window's path changes one expectation. In the add-import test the Drywall section is cleared and "PAINTED GYPSUM BOARD" is added with a suffix modifier of -1, and then the file is imported with ImportMode.Add. That sequence should now give A01, A02 and A03 where the test expected A00, A01 and A02. I'll update those three strings. The later Replace import against master.txt still expects A00 and A01, so that assertion stays as it is.

Because these tests now show forms and pump messages, they must run one at a time on one thread. This class should be in the same serialized collection as the other dialog tests, and I need to check that. The tests should confirm that the exported text comes from a fully loaded, window-configured tree, that each import completes through the message loop within the pump limit, and that suffix numbering after an add-import is exactly A01 to A03.